The league and sponsor editor breaks in several small ways. If I type a team name that isn't in the list and press Add or Replace, it does not simply ignore it. I can remove leagues until none are left, although the form needs at least one league when it opens. Changing any of the sponsor money or condition fields for a country with no sponsor selected fails. For a sponsor asset with no graphic file, the new file built from the template can keep the template's entry names if I cancel the import. Each of these should be handled quietly or refused with a clear message.

Add and Replace both start the same way. When nothing is picked in comboTeamSelect, they assign the typed Text to SelectedItem, expecting it to match a listed team. A combo box only accepts an item it already holds, so a name that matches no team leaves SelectedItem null. The duplicate check against listLeague then runs with null, and the rest of the handler carries on with no real team. I want both handlers to check SelectedItem again right after that fallback and return if it is still null. Showing a message would be an option, but the request is that an unknown name adds nothing, and a silent return matches that. The test should type a name that isn't listed, press Add, and check that the league's item count does not change.

buttonRemoveLeague_Click currently removes the selected league with m_TeamLeagueLink.RemoveLeague and drops it from comboLeague. It has no lower limit. The form shows a league when it opens, so an empty league list leaves it with nothing valid to display. I will refuse the removal when comboLeague holds exactly one item and show "Cannot remove the last league." through Win32.MessageBox, the same way the duplicate-team error is reported. The check goes before the ix >= 0 branch, so it applies whatever is selected. The test should press remove as many times as there are leagues and confirm that exactly one league is left.

All the sponsor numeric handlers have the same flaw: numericPrestige, Annual, League, Bonus, Extra, Resign, ExtraCondition, ResignCondition and numericDomestic, which sits further down the file. Each one reads listSponsorInCountry.SelectedIndex and writes into the matching m_CountrySponsorList field at that index. When the country has no sponsor, for example right after a new league is created, the index is -1 and the write fails. The event also fires when the form itself sets these values, not only on user input. I will return early on -1 in every handler. Disabling the numeric controls would be another approach, but it means tracking enabled state in several places. The guard in each handler covers every path that sets the values. The doc comment above the group needs to mention the no-selection case. The test should create a league whose country has no sponsors, confirm the sponsor list is empty, and set numericAnnual without an exception.

The sponsor graphic path has a missing save. When the asset has no file yet, the code copies spnsr___.big, opens it as a FifaBigFile, and renames its four entries (apt, const, o, fsh) to the asset's names. It never saves those renames. GraphicImportForm probably writes the file only when the user confirms, so on Cancel the file on disk keeps the template's entry names. I will call bf.Save() straight after the renames so the file is correct before the dialog opens. The comment will say the entries are renamed and saved.

The same function opens GraphicImportForm with ShowDialog and never disposes it. A modal form is not disposed when it closes, so I will call Dispose afterwards. The main form's handlers already follow this pattern, for example fForm.Dispose().

A nearby test for the region graphic checks that Cancel leaves the template's entries under the new names. A similar check for the sponsor path would be useful: a sponsor file created from the template and then cancelled should list only the spnsr-plus-asset names.